The XML serialization code in the model classes (ContactType in Model.AddressBook, plus FileStatus, Part and DocumentType elsewhere) refers to the XML element type through the partial name `Xml.XmlElement`. That name depends on how `Xml` resolves from inside each namespace. It is fragile: if another `Xml` namespace or type becomes reachable from `Model` or `Model.AddressBook`, these signatures stop compiling or bind to the wrong type. I want these XML methods to name the framework element type without ambiguity. Their behaviour and their override relationships must stay exactly as they are.

ContactType serializes itself through ToXml and ToUserFriendlyXmlVersion1_0, which override base-class members. It reads itself back through the shared FromXml, FromUserFriendlyXml and FromUserFriendlyXmlVersion1_0. Every element-typed parameter, return type and local in these methods is declared as `Xml.XmlElement`. VB resolves that leading `Xml` by walking outward from `Model.AddressBook` and then through the imports. It works today only because nothing closer than `System` is named `Xml`. A sibling or nested namespace called `Xml` under the root or `Model` would capture the lookup, probably breaking the build or silently changing the type. The same pattern appears in FileStatus, Part and DocumentType, so I treat this as one cleanup across the model classes rather than a fix to one file.

I am writing the full `System.Xml.XmlElement` in each signature and local. An alias import or a file-level `Imports System.Xml` would also work, but it changes how every other name in the file resolves, and it is easy to lose when a file is edited later. Fully qualifying the name is explicit and local. It does not change the type, so the Overrides still match the base-class declarations and callers see identical signatures. The method bodies stay as they are, including the element-name checks against `GetType(ContactType).Name`, the SetAttribute calls, and the "1.0" version dispatch. Other partial references such as `Xml.XmlNode`, which still appears in FileStatus, probably deserve the same treatment later. The base class's own signatures also still need a look.

The main check is that the solution builds cleanly with no override-signature mismatches. A round-trip test is also worth having. It writes a ContactType with ToXml, reads it back with FromXml, and asserts that contactTypeId and the other attributes survive. It should also confirm that a wrongly named element still throws.